The statistics windows that build their grids in code do not work. The hidden "Numero" column, the "S", "M", "R", "Descrizione" and "Condizione" columns, and the service "REORDER" column are all created as bare columns with no cell type. The grid cannot hold such columns, so the tables fail instead of showing their data. This affects both the main table setup and the second place that rebuilds the grid. The wanted outcome is that every one of these tables opens and fills normally, with the same columns, names, styles and visibility as now.

In both places where this form builds a statistics grid, the code creates each column with a plain `new DataGridViewColumn()`. It sets a name, sometimes a `DefaultCellStyle`, `Visible` or `AutoSizeMode`, and adds it to `tmp_grid.Columns`. The columns are "Numero" (hidden), "S", "M", "R", "Descrizione" and "Condizione". Then comes the service column `dvc` named "REORDER", whose header back colour comes from `fm.Uc.SfondoPrimaRigaTabella`. The first block runs near the grid's colour setup. The second runs deeper in a rebuild path, and there "S" is hidden when `rdbCondStat.Checked`.

The cause is that a bare `DataGridViewColumn` has no cell template. The grid needs a cell type for each column to create that column's cells. A column without one is rejected, either when it is added or when rows are built against it. Either way, none of these tables can be filled. Every column here holds plain text or a plain value, so a text box column is the natural type for all of them.

I could keep the base type and assign `CellTemplate = new DataGridViewTextBoxCell()` on each column instead. That works, but it adds a line per column in two long blocks, and it is easy to miss one. Constructing `DataGridViewTextBoxColumn` directly gives the template for free. The rest of the code also points this way: in the related file, the variables are already named `dataGridViewTextBoxColumn` and `dataGridViewTextBoxColumn2`, yet they are built from the base type. I will keep the declared type as `DataGridViewColumn`, so that every later use of `tmp_dvColumn` and `dvc` stays as it is and only the construction changes.

For edge cases, the hidden "Numero" column and the hidden "REORDER" column still need a template even though the user never sees them. Rows are still created with cells for them, and REORDER's cells hold the row index used to return to the original order. So every column gets the same treatment, not just the visible ones. The conditional hiding of "S" and the `ordinamento_colonne` branch on REORDER stay untouched. I do not want the swap to change sort behaviour on REORDER. Its values are set per cell, so the comparison should be the same as intended before, but that is worth a look once tables actually load.

The same bare construction appears in the other statistics file, both in its per-column loop and in its REORDER column, and it needs the same fix. In that file I am also moving the `CellMouseEnter`, `CellMouseLeave` and `CellClick` subscriptions to where a new grid is created. Today they are attached once per sub-table that reuses a grid, so a shared grid gets one handler call per sub-table. `stampa_grafico_cella` and `stampa_minsan_cella` become internal so that the new table form can reuse them. Any other place in the project that still constructs a bare `DataGridViewColumn` probably needs checking too.

A test should build the grid through both paths and add at least one row without an exception. It should then check the column order and names: Numero, S, M, R, Descrizione, Condizione, then REORDER. It should also confirm that each column is a text box column, that Numero stays hidden, and that S is hidden only when `rdbCondStat` is checked on the second path. Finally, it should verify that the REORDER header colour and the Condizione fill mode are preserved.